In the skill upgrade controller, the damage, rage and special refresh methods each keep a local variable named as if it holds a skill name. It actually holds the combined skill-and-route upgrade key, such as "dash_damage", which is compared against each entry's attribute id. The name misleads readers into thinking the lookup matches on the bare skill name, and that makes the filtering logic harder to trust and maintain. The local should be named for what it holds. Behaviour must stay exactly the same.

RefreshDamageItems, RefreshRageItems and RefreshSpecialItems all follow the same pattern. Each calls GetSkillUpgradeKey with _selectedSkillName and a route constant (SKILL_UPGRADE_ROUTE_DAMAGE, _RAGE or _SPECIAL), stores the result in a local called skillName, and loops over every SkillUpgradeDataBase in _skillUpgradeDataBase. It collects each SkillUpgradeData whose _attributeId equals that local. The comment inside the damage method says the key combines the skill and the route, so "dash" on "damage" becomes "dash_damage". Calling it skillName hides that. Next to _selectedSkillName it reads like a copy of the bare skill name, and someone could easily pass the wrong one somewhere.

The fix is to rename the local to upgradeKey in all three methods, both where it is declared and where it is used in the Equals comparison. I am only renaming. I could also fold the three near-identical loops into one helper that takes the route, since the code clearly invites it. But that changes structure, and I want this step to carry no risk. The local is scoped to each method, so nothing outside these methods refers to it, and no other file needs to change.

There are no edge cases to handle, because the comparison, the loops and the list being built stay exactly as they are. The one thing to check is that every use inside each method is renamed, so none of them still points at an old name and fails to compile. A test of the current behaviour would still be worth having, if none exists. With a selected skill and database entries for several routes, each refresh method should collect only the entries whose _attributeId matches the key for its own route. Entries for other routes, or ones keyed on the bare skill name, should be left out.